The boolean properties on this activity compute their value with redundant conditional wrappers of the form "condition ? true : false", and in one case a negated disjunction wrapped the same way. Examples are the loader-visibility getter, the extended-mode setter, and the pregnancy and hidden-row getters. The same pattern appears across the Android project's activities and fragments. It makes simple visibility checks harder to read and to review, especially where Gone and Invisible are treated differently. We want these expressions reduced to their plain boolean form. Every property must keep its current behaviour exactly, including the comments that describe that behaviour.

Each getter here already evaluates a boolean comparison and then runs it through a ternary that returns true or false. The loader getter goes further: it negates an OR of "Gone" and "Invisible" and then wraps that in the ternary. The extended-mode setter assigns isExtended from value == "true" the same way. None of this changes behaviour. It only adds noise. The noise matters because these properties encode subtle rules. The loader counts both Gone and Invisible as hidden. The supervisor, HR and other-contact rows count only Gone as hidden. IsPregnancy is true only for Visible. The wrapping makes those rules harder to see.

I'll return the comparison directly in each case. For the loader I'll apply De Morgan and turn the negated OR into "not Gone and not Invisible". That matches its comment and reads the same way as the sibling IsVisible in another activity. The row getters stay "== Gone", so Invisible is still reported as not hidden, as their comment says. The extended setter keeps exact, case-sensitive equality with "true", so null and "True" still turn the mode off. I'm not touching the setters' bodies or the posted IsPregnant re-evaluation. The same cleanup goes through the other fragments and activities, and two fragment getters deliberately return true when the spinner is Gone or Invisible. I'll keep that inversion as it is and not "fix" it as part of a readability pass.

A test should pin down the mapping for every property. The loader getter should be true only for Visible. Each row getter should be true only for Gone, and false for Invisible and Visible. IsPregnancy should be true only for Visible. Extended mode should turn on only for the exact string "true", with null and other casings leaving it off.